The composer step classes describe their mode, step type and voltage value type with cryptic abbreviations such as VoltageStep, Cv, Vs, Vvsv and Vvspercent. These are hard to read and easy to confuse. For example, Vs names both a step type and a voltage value type. The names should spell out what they mean, so the step definitions are self-explanatory. The existing behaviour must stay the same.

The constant-voltage step reports its Mode as VoltageStep and its StepType as Cv. Its ScriptChargeDischarge switch treats Vs and Vvspercent alike, setting an empty string. It handles Vvsv separately, giving "d" when Value is below zero. I am moving these to descriptive names: the potentiostat mode, a constant-voltage step type, and a voltage value type that only separates absolute from relative. Vs and Vvspercent already land in the same branch, so I fold them into the absolute case. Vvsv becomes the relative case, and its negative-value logic stays as it is.

I am renaming the members outright rather than adding aliases, so the codebase keeps a single vocabulary. The same renames run through the PEIS, OCV, voltage scan, GEIS and constant-current steps, and through the aggregate that picks default value types and ranges. One risk needs checking. If these enums are persisted or serialized by name, for instance in stored events or JSON, the renames could break reading old data.

Tests should pin down three things for each step: Mode and StepType, an empty ScriptChargeDischarge for absolute values, and "d" for a relative negative value.